In the workshop job wizard on Android, completing an item on a job does not yet behave as intended or is not covered. When the user completes the currently selected item, the wizard should go back to item selection while other items are still open. Once every item is done it should move on to the Notes tab. For a corporate user whose system options require completing the workshop job, a metered item whose new reading equals its initial reading must be refused with a meter-reading-required message and no tab change. This keeps jobs from closing with stale meter readings.

The wizard controller keeps its state in State, with Items, SelectedItem and NewMeterReading. It raises FormStateChanged with a SelectTab value and ShowMessage with a WorkshopJobMessage. Completing an item needs one entry point, CompleteCurrentItem, that marks the selected item Complete and decides where to go next. AllItemsComplete should answer whether anything is left. I want the navigation to depend on whether all items are finished, not on the position in the list. Then a user who completes items out of order still ends up on Notes only when the last open one is done.

The meter check matters because a metered item with MeterInitial set can be completed while NewMeterReading still holds the same value, which means nobody entered a reading. The check should apply only when session.IsCorporate and session.MobileSystemOptions.CompleteWorkshopJob are both set. In that case the controller raises MeterReadingRequired, leaves the item incomplete and fires no FormStateChanged at all. Whether a reading lower than the initial one should also be refused still needs a look. The case I am pinning down is equality.

The tests should fix two sequences. With two unmetered items completed one after the other, both end up Complete, AllItemsComplete is true, and the tabs raised are exactly SelectItem and then Notes. With one metered item whose new reading equals its initial reading of 120, the only message is MeterReadingRequired and the tab count stays at zero. Both tests subscribe to the events they check before acting, so any extra event of those kinds would fail them.